Clean up the crawl engine's internals so the code reads on its own. Today some comments point at a detector helper that no longer matches what callers pass, and others use internal shorthand labels ("pillar ③b", "pillar ④", "P2a"–"P2d") that mean nothing to a new reader. The fallback pagination routine uses cryptic variable names, the scroll path has a pointless alias variable, and the page delay is a hard-coded one second instead of a shared default. Nothing observable should change. The goal is easier maintenance and a single place where the default pacing is defined.

`CrawlEngine` works correctly, but several spots are hard to read. `PageGap` falls back to `TimeSpan.FromSeconds(1)` when no `ICrawlPace` is supplied. That literal is probably duplicated wherever pacing defaults show up. I want it to come from a shared `CrawlPaceDefaults.DefaultPageDelaySeconds` so the default lives in one place. That constant is created alongside this work, and it has to keep the value 1 so behaviour stays the same.

The doc comment on `RunAsync`'s `loginWallCheck` cites `AuthDetector.IsLoginWallAsync` as the example probe. The probe callers pass is now `SiteLoginChecker.PageLooksLikeLoginAsync`, so I point the example there. I should confirm that method name against the actual type before relying on it. The block-status comment mentions "pillar ③b" and the iframe comment mentions "pillar ④". Those labels come from some planning vocabulary that a reader can't resolve. I drop the first and replace the second with plain words: "paginating indefinitely". Inside `TryFallbackPaginationAsync` the steps are tagged P2a through P2d. I keep the descriptive text and drop the tags.

`TryFallbackPaginationAsync` names its state `u0`, `fp0`, `c0` and `c1`. The scroll-pagination path already uses `beforeUrl`, `beforeFp`, `countBefore` and `countAfter` for exactly the same ideas. I rename the fallback's variables to match, so the two routines read alike and the arguments to `ConfirmClickPaginationAsync` and `NavigationLooksSuccessful` are self-explanatory. Renaming inside one method is safer than extracting a shared helper here, because the two flows differ in ordering and retry logic. The rename has to cover every use: the rel-next loop, the query-increment branch including both `Settle` comparisons, the text-labeled pager loop, the link-click branch, and the infinite-scroll tail with its `countAfter > countBefore` check and final fingerprint comparison.

In the scroll branch, `afterWait` is just a copy of `itemSel`, and `afterFpIs` is an awkward name. I pass `itemSel` directly to `WaitDomStableAsync` and `GetListFingerprintCompositeAsync` and call the result `afterFp`. That name is free in that scope: the scope already has `before`, `after`, `beforeFp` and `countBefore`, so I just need to avoid shadowing anything.

The `firstSel!` null-forgiving operator in the detail-page wait can go if the flow analysis already knows `firstSel` is non-null at that point. I believe the surrounding guard ensures that. If the compiler warns after removing it, I'll restore the operator rather than change the logic.

Because this is a pure refactor, existing pagination and crawl tests should pass unchanged. If one is missing, I'd add a test that constructs `CrawlEngine` without a pace and pins `PageGap` to one second, so a later edit to the shared constant is a deliberate change. For the fallback pagination, the meaningful checks are that infinite scroll still reports success when the item count grows, and that query-increment navigation succeeds when the URL changes. Both depend only on the renamed locals being wired to the same values as before.